Crossing a canyon does nothing today. Tapping the nearer end's marker walks the player to the entry and puts them in the canyon state, and then they are stuck. Swipes don't move them along the path. They don't turn where the path turns. They never leave at the far end.

A second problem: if the player approaches from slightly to the right of the entry, so the walk heads just under 360 while the canyon faces 0, the turn into the canyon may never finish.

The player should be able to swipe across the whole canyon, round its turn and out, and the test should cover all of it.

Right now `setCanyonState` on the controller only sets `playerState` to Canyon. It never creates the canyon movement, so nothing reads swipes. In `PlayerCanyonMovement`, the enter, step, turn and exit behaviours are empty bodies. The existing canyon test admits this: it stops once the player is in the canyon state, with a comment that the crossing has no steps, turns or exits and nothing gives the controller one. The movement mode switch to `Controller.Mode.Canyon` probably happens only inside the movement's entry setup, which nothing calls yet.

The controller needs the path, so `CanyonEntity` has to pass its `PathWay` along with `isDown`. `setCanyonState` then builds the movement. By the existing convention, the lower end is the path's first point and the upper end its last, so it enters from the left when `isDown` and from the right otherwise.

I want the behaviours to work the way the game's other state machines do. Each one acts once its clip has ended, clears `isCanyonWalking`, and then waits for the next swipe. I could instead drive the crossing from the entity, but the wall-hug movement already reads swipes inside the movement class, so I'll reuse its swipe check rather than invent another.

Turning points need care. A step right onto a turning point turns the player by its angle. A step left off that point turns them back. The turn itself is a plus or minus 90 on the heading, applied once the clip ends. The exit restores `previousControllerMode`, returns to navigation, resets the movement dummy and plays the idle animation.

The heading wrap is a separate bug that the test will hit. `CanyonEntity` ends the entry turn when the raw difference of the Euler `y` angles is at most 5. A heading of 359 against a target of 1 reads as 358, so the turn doesn't end. The fix is to compare with `Mathf.DeltaAngle`. `StairsEntity` has the same raw comparison and gets the same fix. Its ladder test should start the player off to the right and force the orientation, so the wrap is exercised there too.

The test fixture's path needs reshaping. It currently runs straight ahead from the entry and turns at (0, 0, 10). With the player facing +z at the entry, sideways swipes should map onto steps, so the path should run to the player's right: from (0, 0, 4) to a turn at (6, 0, 4), then on to (6, 0, 2). The two dummies move to the new far end to match. I'll start the player at (0.6, 0, 0) so the walk to the entry heads just under 360 and the wrap case is covered.

The test should pin down:
- after entering, the movement mode is Canyon and the player ends up standing exactly at the entry;
- each right swipe is a step, the first on the spot, and two of them leave the player at (2, 0, 4);
- a vertical swipe moves nobody, and a left swipe steps back to the entry;
- three more right swipes reach the turn at (6, 0, 4), with the heading changed by +90 to one decimal place;
- one more swipe reaches the far end while the state is still Canyon;
- a final swipe leaves, so the state is Navigation, the mode is Normal, and the player stays at (6, 0, 2).

A small helper will do a horizontal swipe and then step two frames, giving the movement time to take its step and its turn.